The roles type has a security-officer flag that really marks the profile administrator, so the name misleads. The flag should be named for the role it records, and the roles object should be disposable. A test should cover access decisions per role and the machine name.

Right now the roles implementation fills IsSecurityOfficer from the security-officers group check and sets it false when the Active Directory lookup fails. The role it stands for is the profile administrator, and the IProductUserRoles contract probably needs to reflect that. I'm renaming the property to IsProfileAdministrator and keeping the group lookup and the failure reset as they are. I'm also adding an empty Dispose, because the interface probably now needs it. Callers that read the old name, including the IsNavigationAllowed and HasUserAccess extensions, still need a look.

I'm testing with a small sealed fake roles class rather than the real directory-backed one. That keeps the checks free of any domain. The test should pin down that a profile administrator has user access but no navigation. It should show that an AV security officer may navigate and that an empty role set has no access. It should also check that the full machine name starts with the DNS host name followed by a dot.